The clearing job tests cover the outward side: lodging a cheque, passing it, lotting it, posting it and returning it. Nothing covers inward clearing. Today no test exercises cheques arriving from the clearing house against one of our accounts. That means no check that a matched inward cheque debits the account, that a debit dated after the working date is refused, or that an unpaid cheque returned for insufficient funds is recorded and leaves the clear balance untouched. Please add an end-to-end inward clearing scenario so regressions in this path are caught.

The test class already has a scenario pattern. A Fact calls Client.Run with a shared scenario method, and helpers such as ClearingMasters, Setup, OpenSb, Cheque and Balance prepare the data. The outward path is covered, and the existing test ends by asserting an insufficient-funds reason on a returned item. There is no inward scenario, so bInwardClearingFile, the inward-clearing debit through bDailyTransactions, and bInwardReturn are untested here.

For an inward cheque to be paid, the account needs funds. A fresh SB account has none. The realistic way to fund it inside this class is through the outward clearing flow the tests already drive. A small helper can lodge a cheque with Cheque, pass it with PassTrn, build a lot with GenerateLotEntry, post it with PostClearing and release it with ReleaseClearing. I'd rather reuse that flow than add a cash deposit path the class doesn't otherwise touch. I also read the clear balance right after funding, so I can later assert that the return does not move it.

Next I insert two inward clearing file items, 1200 and 90000, with the clearing house, presenting bank and branch codes, and match each to the account with UpdateAcNo. InsertUpdateRecord doesn't hand back the new item's number. So I scan GetList(1) for the cheque number and take the highest Auto. That copes with reruns that leave older rows carrying the same cheque number.

The posting goes through a helper that builds a bDailyTransactions. It is set up as a clearing transaction, a ClearingDebit, from the clearing module, with the InwardClearing voucher type and the clearing details filled in. The 1200 debit must save. For the 90000 one I date it a day past the working date and assert IsValid fails, with ErrorStr starting with the Trn0017 business message followed by a pipe. That pins both the rejection and which rule produced it. The validation probably reaches an inter-branch check, because an SB number of branch 1 reads as another branch's. That needs the operator's passing level to allow inter-branch entries.

So setup has to change too. If the branch grade is blank or zero I set it to 1. I then make sure a bPassingLevel row exists for level 9, grade 1, INR with IBEntryAllowed set. If its transfer limit is zero I also give it cash and transfer limits of 100000 both ways. The guards keep the setup idempotent across runs and avoid overwriting limits that are already configured.

The unpaid cheque is then returned through bInwardReturn with Reason1 Insufficient, authorised by the checker. The assertions are these: NoofTimesChequeReturned gives 1 for that cheque and account, ShadowDr equals exactly the 1200 paid, and ClearBalance is unchanged from before. Reloading the second inward item by its number confirms it kept the account, date and amount. One edge is GetRecord taking a Short. That cast of the Auto number could overflow once the table grows past the Short range, so it's worth keeping in mind.